When the team members page appears and syncing or refreshing fails, the exception escapes an async void handler. The page gives no feedback and the app may crash. The failure should be logged, shown in the status label, and reported to the user in an alert.

Right now OnAppearing is an async void override that awaits EnsureTeamMembersSyncedAsync and then RefreshAsync with no guard. In an async void method an exception has no caller to catch it, so a sync or load error probably tears down the app or at least vanishes. The user sees a page that never fills in. OnAppearing is the entry point, so I wrap both awaits in one try/catch there. I don't add handling inside each helper, because one failure path is enough. It also keeps RefreshAsync usable elsewhere without swallowing errors.

In the catch I set LabelStatus.Text to AppResources.TeamMembersFailed, log through App.Log.ErrorAsync with a message naming the method, and show DisplayAlertAsync with ex.Message under the TeamsTeamMembers title. I need to confirm the TeamMembersFailed resource string exists. A test should force EnsureTeamMembersSyncedAsync to throw and check that the status text is set, an error is logged, an alert appears, and RefreshAsync is skipped.